The app has no way to remove an installed product or pack from inside it, and no way to empty the WelladexData folder. People have to find the folders on disk and delete them by hand, and the app is never told the content is gone. Deleting a large install should not freeze the UI. When it finishes, the user should see a short confirmation, or a clear error if it failed. The rest of the app needs to learn which content was removed. A reinstall should be able to delete the old copy without showing a prompt.

FilesManager already raises static events for single files: OnFileDeleted, OnFileMoved and OnFileUpdated. None of them covers a whole product or pack. If I reused OnFileDeleted for every file under an install folder, listeners would get a burst of events and still could not tell that a whole piece of content had gone. So I want one event, raised once per deletion and carrying the content identifier. Listeners such as library views can then refresh against that name.

An install folder can be big, so the recursive Directory.Delete runs on a worker thread through UnityThreadHelper.CreateThread. Everything that touches prompts or raises the event goes back through UnityThreadHelper.Dispatcher.Dispatch, because UI and listeners probably expect the main thread. I resolve the path with InstallLocationManager.GetPath before the thread starts, not inside it, so that lookup stays on the main thread. One private routine takes a prompt flag. Two public entry points wrap it: the normal one shows the "deleted" prompt, and the reinstall one stays silent. That keeps the thread logic in one place.

Edge cases. If the path is empty or the folder does not exist, nothing is deleted, but the event still fires and the prompt still says the content was deleted. I accept that, because the end state is what the caller asked for. If the delete throws, I keep only the message and show an AlertPrompt naming the content. The event is not raised in that case, although the folder may be partly removed. Clearing WelladexData works differently. InstallLocationManager.QuavobexDataPath must itself survive, so I delete each subfolder and then each file rather than the root. A missing root makes Directory.GetDirectories throw, and that surfaces as the alert instead of a crash.

Alongside this, the pack-export work (the zip writer and the rewriting of MyAssets/ links to a pack base) needs to list every file under a folder tree. I am adding a recursive GetFiles that defaults the pattern to "*". I am also giving FilesinDirectory a default of "*" for searchParams. That needs no change from existing callers and lets new ones omit the pattern. The UI buttons that call the delete entry points still need a look, as do the listeners that should subscribe to the new event.

A test should delete a temporary install folder and check three things: the folder is gone, the event fired exactly once with the identifier, and the event arrived on the main thread. It should cover a missing path, which raises the event with no error, and a failing delete such as a locked file, which shows the alert and raises no event. For the data folder it should check that the root still exists, is empty afterwards, and that nested folders are removed too.